The convert-dependency service throws a NullReferenceException when it is asked for a component's binary file paths or data size outside an open project's lifetime. This happens before the service sees the project opening, or after the project closes. In that situation the queries should simply report nothing known: empty paths and a data size of -1.

Two methods in this class, GetBinaryFilePath and GetComponentLength, call _fileIDAggregateFactory.Create on the component's type without checking for null. The factory exists only between the project's Opened and Closed events. So if the service is attached after the project is already open, or a caller queries after Close, the field is null and the call throws. Both methods already have a "nothing known" result for a missing FileID: an empty string array and -1. A null factory should end in the same result. I'll add an early return right after the component argument check. That keeps the existing ArgumentNullException for a null component. I'll also update the summary on GetComponentLength to mention the missing factory. I don't want to build the factory lazily here, because its lifetime belongs to the open/close handlers.

The test should open a project before attaching the service, and write an empty .depend file so the dependency loading has something to read. It then calls UpdateSoundProjectBinaryInformations and checks that the wave's DataSize is -1 and that GetBinaryFilePath is empty. After closing the project, GetBinaryFilePath should still be empty. Other uses of the field in this class probably need a look for the same problem.